Under Mono, the item search grid misbehaves in three ways. Sorting by the price or review column orders rows as text instead of by number. Right-clicking a column header does not open the menu for showing and hiding columns. Thumbnail loading is also fragile: the image is built straight from the network response stream, which probably fails on Mono, and the web response is never closed. The grid should sort those two columns numerically, open the column menu on a header right-click, and load thumbnails reliably under Mono, with no change in behaviour on .NET.

Price and review ordering currently depends on dgvItem_SortCompare for columns 2 and 8. Mono's DataGridView sorts by the displayed text and never raises SortCompare, so values like "1,000" and "980" come out in string order. My plan is to hook dgvItem.Sorted. When SortedColumn is index 2 or 8, I collect the rows into a List and sort it with a delegate. That delegate builds a DataGridViewSortCompareEventArgs from the column and the two rows' Index values, calls the existing dgvItem_SortCompare, and negates the result when SortOrder is Descending. Then I clear the rows and add them back in the new order.

Calling the existing handler keeps one definition of the comparison instead of copying it. I pass null for both cell values, so I need to confirm that dgvItem_SortCompare reads values through the row indices and not through CellValue1 and CellValue2. Row.Index stays valid during the list sort because the rows are still in the grid until Rows.Clear. On .NET the grid has already sorted through SortCompare, so the second pass should produce the same order, but List.Sort is not stable and equal prices may swap. I also need to check what Clear and AddRange do to the current selection and to any row-change handlers. Calling dgvItem.Sort with a comparer instead would probably raise Sorted again and recurse.

For the header menu, every header cell already has mnuContext as its ContextMenuStrip, but Mono never shows a cell's menu. A ColumnHeaderMouseClick handler that shows mnuContext at Cursor.Position on a right button covers this. On .NET the menu may be opened both ways, so I should check that it does not flicker or appear twice. For thumbnails, I load the image with Image.FromStream and copy it into a new Bitmap, which is probably more tolerant of a non-seekable network stream. I then close the WebResponse, which the current code never does.

Tests should pin down numeric ascending and descending order on columns 2 and 8, and that sorting other columns is untouched. They should also check that a header right-click opens the column menu, and that thumbnails appear with responses closed.